When a new point is projected onto a curve span, previously inserted picks that lie on a different curve but happen to fall in the same parameter range are treated as neighbours. The new point then links to them wrongly. Only picks on the same curve should be considered.

Right now the loop over `aux` only skips a pick whose `parametrized_location` is within 1E-9 of the projected point's. Any other pick whose parameter falls between `prev_vertex_param` and `next_vertex_param` counts as sitting between the new point and a curve vertex. The problem is that parameters are probably local to each polyline. A pick on a different curve can therefore land in the same numeric interval and steal the link, so the new point connects across curves.

The fix is to also skip any pick whose `polyline_indx` differs from `projected_.polyline_indx`. I'm folding it into the existing skip condition rather than pre-filtering `aux`, so the loop keeps its single pass. The later branches stay as they are.

A test should insert a pick on one polyline, then project a point onto a second polyline at an overlapping parameter. It should check that the new point links to its own curve's vertex. A same-curve pick in range should still be preferred.